The correlator listen command hardcodes the listen tag OID "C4420000" for both devices. That value is already defined by the sensor-hub tag code, so the two copies can drift apart. The command should always send the same OID the sensor hub uses.

Right now sendCorrelatorListenCmd builds two frames, one for DevCode.Dev1 and one for DevCode.Dev2, each with the literal "C4420000" as payload and 3 as the second argument to getFrame. That OID means "listen" in the sensor-hub tag scheme. The ListenTag type in PipeGallery.SensorHubTag probably already holds it as LISTEN_TAG_OID, though I still need to check that its value is exactly "C4420000" and that it is a string getFrame accepts. I prefer referencing the existing constant over adding a private constant in the correlator, because a local copy would just be a second source of truth.

The change is a using directive for PipeGallery.SensorHubTag and swapping both literals for ListenTag.LISTEN_TAG_OID. I leave the frame type argument and device order alone. I should search for other "C4420000" literals in the correlator. A test should check that the bytes sent to each device match what the literal produced before.